When a player taps the free hint, free time or free coins video button and no rewarded ad is available, nothing happens: the button seems broken and the player gets no feedback. A "no ads available" dialog should appear in that case, as intended, while players who do get an ad should not see it. Other rewarded-ad buttons in the game need the same behaviour.

Right now PlayFreeHintVideo, PlayFreeTimeVideo and PlayFreeCoinsVideo each call BG_AdMob_Manager.instance.ADS_ShowAd with their location and the RewardedVideo type, and PlayFreeCoinsVideo then also calls BgRewardAdsController.Instance.AdWatched. NoAdsCoroutine exists and opens the no-ads dialog after a half-second wait, and EndNoAdsCoroutine can cancel it, but only through the handle kept in adsCoroutine. Nothing in these three methods ever starts the coroutine, so the fallback never runs and a missing ad is silent. The fix is to start NoAdsCoroutine at the top of each method and store the handle in adsCoroutine. I do this before calling ADS_ShowAd, not after: if the ad path ends up calling EndNoAdsCoroutine straight away, the handle must already be there or the dialog would open on top of a real ad. I keep the timer-and-cancel approach instead of asking the ad manager up front whether an ad is ready, because the coroutine and its cancel hook already exist and the same pattern is being applied elsewhere. I still need to confirm that the ad-shown path calls EndNoAdsCoroutine for these locations.

The same gap exists in DailyRewardController.PlayDoubleRewardAd and in LevelDoneDialog.PlayDoubleCoinsVideo, so those get the same start-the-coroutine step. A test should check two cases: with no ad loaded, each button brings up the no-ads dialog after the wait; with an ad that shows, the dialog never appears.